Right now every fade to black shows a collected note unless the caller explicitly turns it off, so fades can interrupt the player with a note when no one asked for one. Notes should appear only when a caller requests one, and a plain fade should go straight through.

Currently FadeScreen.fadeToBlack defaults showNote to true and copies it into shouldShowNote. Any caller that leaves the argument out therefore gets a note. Opting out takes an explicit false, and the first fade test passes exactly that. The default is the wrong way round. Showing a note is the special case, so it should be opt-in. I could go to every plain-fade caller and add false, but then each new caller would have to remember to do it. Flipping the default to false is cleaner, because only the note-showing paths have to say so.

I also have to check the other callers of fadeToBlack, probably the level-complete flow, and pass true wherever a note is really wanted. In the tests, the plain fade can drop its explicit false. The NextLevel note test must now pass true so that it still reaches FadeState.ShowingNote and shows "note22". I should also consider a test that a fade with no showNote argument never enters ShowingNote.